The weapon purchase confirmation panel shows preview bars for accuracy, fire rate, reload and clip. Damage has no bar, only a label and an empty background. Damage should also preview its next-level value against the weapon's maximum, like the other stats.

Right now the confirm logic sets the localScale of accProgress, fireProgress, reloadProgress and so on through WeaponUIProgress.GetScaleByRate. It passes each bar's background, the NextLevel value and the max value. Damage already has a damageProgressBg sprite and a label, and weapon exposes NextLevelRdamage and maxRdamage. There is no fill sprite wired up, though, so nothing scales for damage. I use the existing damageProgress field of WeaponBuyConfirmLogic. I create it in the scene builder as a "bar" sprite named NextDamageBar next to NextDamageBg. Then I compute its scale the same way as the other bars, and put it first in the block to match the visual order.

I reuse GetScaleByRate rather than write separate scaling so that damage behaves the same as the other bars, whatever that helper does near 0 or at max. Any existing prefab or scene that uses this component probably needs the new reference assigned, or it will be null at runtime. That still needs a look. A test should check that the damage bar's scale matches GetScaleByRate for the next-level and max damage, and that the component builds with damageProgress set.